When a stock document line is deleted and the production receipt price mode (fnROC_RodzajCenPrzyjeciaZProdukcji returning 5) is active, the delete trigger on DML_DokumentyMagazynoweLinijki never recalculates batch prices. Deleting a line that has a parent line should update PTM_CenaNettoJMM the way the price block intends. Until then, batch prices stay stale after deletions.

The trigger is a delete trigger, yet the guard on the production price block tests EXISTS against INSERTED for rows where DML_DMLIDNadrzedny is not null. In a delete trigger INSERTED is always empty, so the block never runs. The comment above the trigger text even states this as the expected behaviour. The real intent is clearly to react when a deleted line belonged to a parent line. So the pseudo-table the condition reads is wrong: it should read DELETED, which holds exactly the removed lines.

I'll switch the EXISTS to DELETED and keep the fnROC_RodzajCenPrzyjeciaZProdukcji()=5 check as it is. I'll also rewrite the comment so it states that the block runs when a deleted line has a parent, instead of describing dead code. The UPDATE body still needs a look, to confirm it doesn't itself join to INSERTED and so touch nothing anyway. The CASE already guards a zero DML_IloscJMZ. A test should delete a child line under price mode 5 and check that PTM_CenaNettoJMM is recalculated. It should also check that deleting a line with no parent leaves prices unchanged.